A few local and parameter names in the asset bundle loader are unclear. The `Patch` hook takes its assembly as `e`, which looks like an exception variable. A stream position is held in a variable called `original`. Both should have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The `Patch(AssemblyDefinition e)` hook does nothing; its comment says no assemblies need patching before the game starts. The single letter `e` is misleading, because the same file uses `e` for caught exceptions in `catch (Exception e)`. I'll rename it to `assembly`. This is probably safe for callers, since the loader that invokes this hook most likely binds by method signature and not by parameter name. I'd still check whether any caller passes it as a named argument.

In the stream-caching routine, `original` stores `stream.Position`. The method returns false unless that position is 0, and a later block restores it, with a comment explaining why this matters when Unity's original method reads the stream again. The name `original` next to "Unity's original method" is ambiguous, so `originalPosition` is clearer. This is a pure rename: the try and restore logic stay the same, and no tests need to change.